The controller source files across the AlraBex MVC projects carry many using directives for namespaces they no longer reference. Examples are the MvcBase control namespaces, the ViewElements.Attributes namespace, and the NextWay and ReferenceData imports. The clutter hides real dependencies and produces IDE warnings. It also ties these files to assemblies they may not actually need. The import lists should name only what the code uses, and behaviour should stay the same.

This generated controller opens with a long import block. It includes the MvcBase Controls, FormControls, ListControls, TableControls, TreeControls and BaseControls namespaces, plus MvcLib.ViewElements.Attributes, MvcLib.MVCConstants, MvcLib.Factory and CommonLibrary.Attributes. I believe none of these supply a type or extension method that the class body resolves, so they are probably left over from earlier template output. The same kind of leftovers shows up across the other Test, Vortaltests and ViewElements controllers. I'm cleaning those files at the same time and dropping only directives. I'm not reorganising or sorting the remaining ones, which keeps the change easy to review and avoids touching code.

The risky case is extension methods and attribute types. A namespace can look unused yet still supply an extension or an attribute class, and taking it out breaks compilation or picks a different overload. So I'm trusting the compiler's unused-using analysis rather than eyeballing. Aliases such as Vat and ViewModel in other files need the same check. I keep Common, Controllers, ViewElements, Expressions, Triggers, Elements, TreeModel, Collections, Helpers and the Models namespace here. Whether the generator template still emits the stale imports needs a look, or they will come back on regeneration. The test is simply that the solution builds and the existing controller tests pass unchanged.